The level spawner passes `this.gameObject.transform` as the parent when it instantiates water and mineral pickups. That is a roundabout way to reach the component's own transform. The project is being tidied of such redundancies, and the spawner's calls should read cleanly while parenting exactly as before.

In levelSpawn, the placement loop jitters each point and rolls `type` against `m_WaterProbability`. It then instantiates either `_water` or `_meneral` at that position, with `this.gameObject.transform` as the parent. A MonoBehaviour already exposes `transform`, and it returns the same Transform as going through `gameObject`. So the longer chain adds nothing except noise and an extra property hop. I'll pass `transform` directly in both branches. The spawned objects still end up as children of the spawner, so hierarchy and cleanup behave the same.

This belongs to a wider cleanup. Other spots are being tidied in the same spirit: a redundant `.transform` on an already-Transform parent, explicit `null` checks instead of `default`, and redundant casts. I'm not changing the spawn logic, jitter range or probability split. A quick play-mode check is enough to pin it down: after spawning, every water and mineral instance should have the spawner as its parent.